Choosing a page-fit option, such as fitting one page, several pages or the page width, only works when it differs from the current choice. If I pick "fit one page", zoom in or out by hand, and then pick "fit one page" again, nothing happens and the page stays at my manual zoom. Every time a fit type is set, the page should be refitted to the view, and it should stay fitted as the view's size changes.

Right now `PageFitType` on `SfRichTextBoxAdv` is a dependency property. Its change callback, `OnPageFitTypeChanged`, calls `viewer.FitPage()`. WPF only raises that callback when the value actually changes. So once the user has zoomed by hand, assigning the same fit type again is a no-op and the zoom is never recomputed. That is exactly what the ribbon's zoom buttons run into when the user presses the same fit button twice.

I can't get a change notification for an equal value out of a dependency property. Coercion or clearing and re-setting the value would be awkward workarounds. So I'm turning `PageFitType` into a plain CLR property backed by a private `pageFitType` field, and the setter calls `viewer.FitPage()` on every assignment. I'm removing `PageFitTypeProperty` and its callback. The cost is that the property can no longer be a binding target or set from a style. I still need to check whether anything in XAML or code refers to `PageFitTypeProperty` or binds `PageFitType`. `FitPage` probably reads the current fit type and is also what runs on resize, so the value must be stored before `FitPage` is called. I'll add a doc comment saying that setting a fit type adjusts `ZoomFactor` and keeps the page fitted while the view resizes.

There are two edge cases. First, what `FitPage` does when the value is `None`; it should probably leave the zoom alone. Second, whether `viewer` can still be null if the property is set very early. A test should set a fit type, change `ZoomFactor` manually, assign the same fit type again, and check that `ZoomFactor` returns to the fitted value.